The generated group definitions still pass each local binding's slot number (0, 1, …) as the first argument to LocBind. That probably no longer matches how local bindings are now constructed. Every generated group that builds an ExprLocBind, including the attribute 93 join of consolidated and mother rows, should follow the current convention so the join keeps reading the right values.

Attribute 93 is built from an ExprLocBind with two bindings. The first zips attributes 75, 76, 78 and 81 taken from group 208 through attr 28. The second zips the same attributes of this group. JoinConsolidatedAndMother then reads them as VariableLocal(0) and VariableLocal(1). Today the second binding is created as LocBind(1, …). The other generated groups make the same change, including one with five bindings that all become LocBind(0, …) while their expressions still use VariableLocal(1) through VariableLocal(4). From that I infer that the first argument is probably no longer the slot and that slots follow array order. I still need to confirm this in LocBind and ExprLocBind before relying on it. If it is wrong, the second binding would overwrite local 0 and leave local 1 unbound.

The edit is mechanical and has to be made in every generated group. A test should evaluate attribute 93 when attrs 24 and 26 are both true. It should check that the join receives the remote zip as its first input and the local zip as its second, and that the result is nothing otherwise.